Sound effects in entities play at the wrong loudness. The stored SFX setting is a level from 0 to 3, but entities use that raw number as if it were already a volume. They should play at the same 0..1 volume the sound controller applies, and stay silent until settings load.

In GameEntity, the sfxVolume property returns 0 when persistenceData is null. Otherwise it returns persistenceData.sfxVolume unchanged. That field holds a level from 0 to 3, not a 0..1 volume, so any level above 1 goes past the usual audio volume range. The sound controller probably maps the level to a volume itself, and the entities do not. Line also ignores the property: when it resumes audio after a pause it casts persistenceData.sfxVolume to float and assigns it straight to audioSource.volume.

I'll do the conversion once, inside the property: divide by 3.0f and clamp with Mathf.Clamp01. The clamp guards against out-of-range stored values. The null check still returns 0, so nothing plays before the data arrives. Line then reads sfxVolume instead of the raw field. I still need to check other subclasses for direct reads of persistenceData.sfxVolume. A test should show levels 0, 1, 2 and 3 giving 0, about 0.33, about 0.67 and 1, and a null persistenceData giving 0.